The tills and the web site hand an order over with its lines, its payments and each payment's card or NETS terminal response. Today nothing in one place saves that whole graph, and nothing covers the path the callers actually use. The only check that an order comes back with its lines, payments and terminal responses builds that graph by hand against the data layer. We want a business-layer entry point that saves the whole order and reports whether it succeeded. Its tests should go through that entry point the way the callers do, and reuse the existing test helpers.

Right now the data-layer test class has a test, GetItemBringsTheOrdersLinesPaymentsAndTerminalResponses. It creates an order through the private NewOrder helper and saves two OrdersPayment rows directly through OrdersPaymentDB. It then saves an OCBC and a NETS response through OCBCHelperDB and NETSHelperDB, wiring OrdersPaymentID by hand, and reads everything back through OrdersDB.GetItem. That proves the DAL reads the graph back. It does not reflect how the tills work. They hand over an Orders object with OrdersDetailsList and OrdersPaymentList filled in, and each payment carries its OCBCResponse or NETSResponse. Someone has to set the foreign keys and save each piece in order, and that belongs in the business layer.

So I'm adding OrdersBL.Save. It saves the order and then each detail with OrdersID set. It then saves each payment with OrdersID set. For each payment it saves OCBCResponse or NETSResponse when present, stamping OrdersPaymentID from the payment's UniqueID. Because the callers only want to know whether it worked, it catches any exception and returns false. That matches the doc comment I intend: false when any piece could not be saved. An alternative is to let exceptions propagate. But the tills treat this as a yes/no, and a bool keeps them out of DAL exception types. I'm not adding a transaction here, so a failure partway probably leaves the earlier rows written. That is worth a later look, not part of this change. Alongside it go thin pass-through classes: OrdersBL.GetItem and GetList, OrdersPaymentBL.GetList, ProductsBL and UserAccountBL.

The old data-layer test now duplicates what the business-layer test will assert, and it is the only user of the NETS and OCBC aliases in that file. So I'm moving it rather than keeping both. I'm dropping it and the two using aliases from the data-layer tests. The new BusinessLayerTests class needs to create products and unique order numbers, so Unique, NewOrder and NewProduct change from private to internal. Both classes sit in the same test assembly, so internal is enough and keeps them out of any public surface.

Edge cases matter for the tests. A payment with only a NETS response must come back with OCBCResponse null, so the read side doesn't cross-attach responses. The payments should be found by PaymentMethod rather than by ID, because the save path is what assigns the links. The count check should go through OrdersPaymentBL.GetList with empty IDs, filtered to this order's UniqueID. For the failure path, a detail whose ProductName is 300 characters should make OrdersBL.Save return false rather than throw. That pins the catch-all behaviour.

The new test should pin these down. The single detail keeps quantity 2. The card payment's OCBCResponse keeps ResponseType SaleResponse and NetAmount 4. The NETS payment keeps TDResponse and TDTransactionAmount 6. Exactly two payments belong to the order. A couple of extra tests cover audit-trail storage and product brand and category resolution through the business layer.